The damage, life and thrust components use explicit (bool) casts on Unity object references, for example (bool)itsLifeManager or (bool)theCollision.rigidbody, before acting on them. The casts are noisy and do not match how Unity code is usually written, where a reference is simply tested directly. We want these presence checks written in the plain idiomatic form across the damage detector and its related components, with behaviour exactly as it is today.

In the damage detector, each optional collaborator is guarded with a cast to bool before use. OnCollisionEnter casts theCollision.rigidbody, HitImpact casts itsImpactEffect, RaiseDamage casts itsLifeManager, and HitForce and HitTorque cast itsThrustMotor. These are all UnityEngine.Object-derived references, and the cast calls Unity's implicit bool operator, which returns false both for a real null and for a destroyed object. Writing the reference bare in an if condition calls that same operator, so the cast adds nothing. I keep the implicit-bool form rather than switching to != null. Both go through Unity's overloaded handling of destroyed objects, but != null is a different construct, and the bool form is the smallest and most direct match for what each cast already does.

This is a pure readability cleanup. Every guard keeps its meaning. Impact damage still requires a rigidbody and a different transform root, the effect is spawned only when itsImpactEffect is set, and force and torque reach the motor only when itsThrustMotor is present. The same pattern appears in LifeManager (itsExplosion, itsDamageAbsorber) and ThrustMotor (itsJetAudio, SetShieldObject's theValue), so I tidy those guards in the same sweep for consistency. There is no new behaviour to test. What a check should confirm is that the project compiles and that a collision still deals damage, while a missing or destroyed life manager or motor is still skipped quietly.